When no trainer scale has been chosen yet, the trainer game picker falls back to whatever scale is selected elsewhere in the app. It should start from the Ionian (major) scale instead, so the trainer's default stays predictable and does not depend on unrelated app state.

When the view model loads, it sets the selected game and the number of strings from the current tuning. It then sets Scale from _settingsService.TrainerScaleId. If that lookup yields null, it falls back to _settingsService.SelectedScaleId, the scale picked in the main view. That couples the trainer to a setting the user never meant for it. I'll change the fallback to _scaleService.GetScaleBySystemName("IONIAN") so the default is fixed and known. TrainerScaleId still wins whenever it resolves to a scale.

The system name "IONIAN" has to match what the scale service actually stores, and that still needs checking. I'm assuming GetScaleBySystemName can return null like GetScale, so Scale could still end up null if the name is wrong. The page's label and button text edits are cosmetic and don't depend on this. A test should pin down that an unset or unknown TrainerScaleId yields the Ionian scale, whatever SelectedScaleId holds.